Several source files carry using directives for namespaces they never reference, such as CreateReport models and view models, Infrastructure services, SimTraffic models and presentation controls. This clutters the headers, hides the real dependencies between projects and triggers analyzer warnings. The headers should import only what each file actually uses.

This file currently imports a long list of namespaces: several SynchroStudioCore.CreateReport namespaces (Models, MovementAndBusGroup, VehAndDriverClasses, ViewModels), four Infrastructure namespaces, Models.V12.SimTraffic, Utilities.Extentions, Views and SynchroStudioPresentation.Controls. As far as I can tell, none of them supplies a type this file uses. They most likely stayed behind after code moved elsewhere. I plan to strip them all. I will keep the Common namespaces, Models.V12, Models.V12.Core and the CommonConstants alias, plus the #nullable enable directive that follows them. I am doing this by hand rather than with a blanket IDE cleanup so each removal can be checked against the code.

The main risk is extension methods. Removing Utilities.Extentions or Infrastructure.Helpers could quietly stop a call from resolving, or make it bind to a different overload. The compiler is the real test: the project must build cleanly. I also have to watch for any XAML or code-behind that expects these namespaces to be in scope. The other files with the same kind of stale imports get the same cleanup.